Several problems turn up when importing simple CSV and Excel PAT files. A sheet with ragged rows, where some data rows have fewer cells than the header, fails with an index error instead of loading the cells that are there. An empty Result cell next to a filled Value or Unit crashes instead of giving the usual "must start with P, F, I or S" message. Row-error messages give a row number one lower than the row the user sees. An asset with only a visual retest period, and no test period, loses that visual period. All of these confuse users and block imports that should work.

When reading CSV rows into the cell grid, the loop runs over every header column and indexes rows[r][c] directly. A row shorter than the header then throws before parsing even begins. Reading with ElementAtOrDefault leaves the missing cells null, and the later code already copes with blank values, so short rows load as if their trailing cells were empty. I could pad the rows while reading, but this is the smallest fix at the point where the grid is filled.

In the result parser, only the case where value, unit and result are all blank is treated as an empty row. If value or unit has content and resultVal is empty or null, Substring(0, 1) throws. If I keep the empty string as the status, it fails the P/F/I/S check and raises the proper FriendlyException. A test should expect "Value  must start with…", with a double space where the empty value goes. The row wrap-around message passes r, which is probably a zero-based index into data rows that come after the header. Passing r + 1 makes it match the sheet row, so the existing tests that expect "row 1" need to expect "row 2". I should check that other formats do not share this numbering.

For assets, RetestPeriodVisual and RetestPeriodVisualUnitId are set to null whenever RetestMonths is null, so a visual-only period is dropped. I'll null them only when both RetestMonths and RetestVisualMonths are null. If RetestPeriodVisual has no value in that case, the cast could throw, and that needs a look. A test should cover a visual-period-only asset and a sheet that contains only its header row.